When cases are imported from a spreadsheet, each case's stage column is not kept in step with its milestone dates. A case updated with a completion date still shows an earlier stage. Imported cases need the same stage the case page would derive, so that lists and reports agree.

The import routine in CC_Case builds either an insert, with the caseid defaulted when blank, or an update keyed on @p0. It runs that with ExecuteNonQuery and writes only the ImportColumns plus addedby, or changedby and datechanged. The stage is never touched, so it drifts from dates like wccomp. I could copy GetStage's logic into VB and add stage to the column list. But stage depends on several date columns after the write, and a new row has no known caseid until the insert runs. So I add "returning caseid" to both statements, read it with ExecuteScalar, and then run one SQL update. That update sets stage from the columns in order: COMP, COS, OS, SL21, APQ, APP, then OG from ogccontact or ogcvisited, else PRELIM. It needs a check that it matches GetStage.

The spreadsheet test for XA9002 already expects status CL once the completion-paid date is set. It should also pin the stage to COMP. A new inserted case like XA9001 could later get a stage check as well.